The payment data-access classes no longer build, because they still call `ExceptionHandler.Exception` with the old parameter names and enum values. These include `type`, `errorCode`, `isLog`, `DBOperationFailed` and `ExceptionType.Fatal`. The handler's signature has since changed. The calls need to match the current API so the project compiles again. A failed table read should still be reported as a data-access error that is logged and returned to callers rather than thrown.

In each catch block, the reader builds an InternalException with named arguments `type: InternalExceptionType.DBOperationFailed`, `errorCode:`, `exceptionType: ExceptionType.Fatal` and `isLog: true`. It then logs the result with `Log.Error` and puts it on the operation result's InternalException. The handler's parameters are now `exceptionHandlerType`, `exceptionErrorCode` and `exceptionType`. The catch blocks reworked in the other data-access readers and view models use InternalExceptionType values such as `DataAccessProcess` and ExceptionType values such as `ERROR`, and none of them passes `isLog`. So these calls need to move to that same shape. I am using `DataAccessProcess` and `ERROR` so this file's calls match those catch blocks.

In both catch blocks I keep `ErrorCode.CouldNotGetDataFromTable` and `string.Empty` as they are. The `Log.Error` call and the return of `getOperationResult` also stay untouched, so callers still see errors the same way. Dropping `isLog` is probably fine, since `Log.Error` already logs explicitly, but I should confirm the new handler doesn't log a second time. I also need to search for any remaining `DBOperationFailed`, `Fatal` or `isLog` uses in this project. A test should force the read to throw and check that `InternalException` is set, carries `CouldNotGetDataFromTable`, and that the method returns rather than throws.